The UI test classes that derive from GameRun each carry their own copy of the same small helpers. One is a way to get the logged-in player's record as the stand-in server keeps it. Another is the short wait before tapping a main menu tab. A third is the restart-and-log-in-again routine. The helpers are written in slightly different ways from class to class, and some tests repeat the long lookup inline. The tests should share one version of each helper from the common base, so that they read alike and stay consistent.

In ContactMailTests a private Self property returns m_Server.Game.FindAccount(CAccount.account).Player. The friend-request, friend-list, support and mail tests all read and change the player's Friends, Inviters, Mails, MailIndex and SilverCoin through it. The support test also opens the mission tab by first playing 15 frames that wait for nothing and then tapping "MenuLabel1". The reason is that the page change before it has to finish, which GachaShopTests puts down to SubWindowManager.ChangePageEnable. GachaShopTests has its own Me(), which goes through m_Server.FindPlayer(CAccount.account), plus its own TapTab and LogInAgain. BattleTests has an OpenMissionPage doing the same wait-and-tap, and it calls m_Server.FindPlayer inline. MainMenuTests uses the FindAccount(...).Player form inline. So the same idea is written three or four ways.

I will lift Me(), TapTab and LogInAgain into GameRun as protected members. TapTab stays static because it only calls the static Play and Tap. Me() uses m_Server.FindPlayer(CAccount.account), which is what the gacha tests already use. Then each test class can drop its local copy and call the shared one.

In ContactMailTests, Self goes and every use becomes Me(). The support test's two-step wait and tap becomes TapTab("MenuLabel1"). I keep Me() as a method, not a property named Self, because GachaShopTests already calls it that way. Changing all of them to a property would touch more code for no gain.

I need to be sure the two lookups return the same object. For the contact tests this matters a lot, because they change the player in place, for example by adding nine fake friend ids or pushing new MailRec entries. Those changes only count if they land on the player the stand-in serves to the client. The MainMenuTests linking test asserts Assert.Same between the FindAccount player and the one behind "tom@example.com". That shows FindAccount(...).Player hands back the stored object itself, not a copy. I am inferring that FindPlayer returns that same instance, and I should check it in the server stand-in before relying on it. If it built a fresh view, mutations such as Me().Friends.Add would silently have no effect.

There is one small behaviour shift. Each Me() call now looks the player up again, while Self did too, so nothing changes on that front. In the mail test, ++Me().MailIndex increments a field on the returned reference. That is fine as long as the result is a reference type, which it is, since Friends and Mails are mutated through it today. The polling delegate in the delete-mail check re-reads Me() on every frame, just as before.

Alongside this, the gacha class loses its private copies. BattleTests' OpenMissionPage just forwards to TapTab, and its comment moves to the base. MainMenuTests' inline lookups become Me(). SelfId still reads the account id from UIPlayerManager, and the FindAccount(name).Id helper for other players stays. No new test is needed, since this is a refactor. The existing contact, mail, battle, gacha and main menu tests should pass unchanged. I care most about the friend-list-full check, which needs the ten friends to be visible to the client, and the mail attachment raising SilverCoin to 1100.